In GetConnectionString, the local variable that builds the returned connection string is called `str`. That name says nothing about what it holds, so anyone reading the branches for sqlserver, access and onlinemall has to trace through to the return to see its purpose. Please give the variable a descriptive name so the method reads clearly. Behaviour must stay exactly as it is now, including returning an empty string for unrecognised DbType values and unknown tenants.

GetConnectionString switches on the trimmed, lowercased DbType app setting. It puts together an OLEDB connection string for "sqlserver", "access" or "onlinemall", collects it in a local named `str`, and returns that local. The local starts as an empty string. So an unrecognised DbType returns "", and so does an onlinemall tenant for which IsTenantFolderName fails. A missing DbType throws before any of this happens. The name `str` only states the type, and the method is short but has three branches that assign it. I am renaming it to `connectionString` so every assignment says what is being built. I could return directly from each case instead. That would mean adding explicit `return ""` paths for the default case and for the failed tenant check, which changes how the method is laid out, not just what the variable is called. A rename alone keeps one exit point, keeps the empty-string fallback coming from the initial value, and leaves control flow as it is.

The variable is local, so nothing outside the method depends on its name, and no caller has to change. I am changing every use inside the method: the declaration, the three assignments and the return. I leave the string concatenations, the configuration keys and the onlinemall `url`/`name` handling alone. A test should check that each DbType still produces the same string as before, and that an unknown DbType and an unknown tenant still return an empty string.